The settings/exit panel reads and writes the sound on/off preference under a hard-coded "sound" string. Other parts of the game probably refer to the sound-mute preference through a shared key. If the two spellings drift apart, the toggle icon and the stored setting fall out of sync. The panel should use the same sound-mute key as the rest of the project so the setting stays consistent everywhere.

Right now SettingExitController uses the literal "sound" in four places. Start reads it to choose the icon, and soundBtnClick reads it and then writes 1 or 0. The encoding is reversed, with 0 meaning on and 1 meaning off, and the default of 0 means on. The music handling just above uses its own key, which I won't touch here. The problem is the duplicated magic string. If the sound setting is read anywhere else under a named constant, a typo or rename in one place silently splits the state. I'm switching every sound read and write to Constants.kKEYISSOUNDMUTE.

I have to confirm that constant exists and still needs a look to see what string it holds. If its value isn't "sound", players' already saved preferences under the old key would be ignored and fall back to the default of on. The 0/1 meaning and the default stay as they are, and so does the comment about the reverse encoding, apart from naming the key generically. A test should toggle the sound button and check that the value stored under the constant flips between 1 and 0. It should also check that Start shows soundOn when the key is absent.